The partial classes behind the product-creation pages in the CreateProducts namespace, and the point-of-sale page, have built up long lists of using directives. Many of them no longer match what the code uses, and at least one namespace is imported twice. This clutters the files, hides which layers the UI really depends on, and makes later refactors noisier. Each of these files should import only the namespaces it actually needs. Page behaviour must not change.

The code-behind file I'm working on imports a wide spread of EldeLin.Blazor.Shared namespaces. These cover application queries for products, terms and conditions, units of measure, barcodes and product attributes. They also cover product and barcode commands, inventory and pricing interfaces, Enums.Inventory, Application.Utilities, Authorization, the ConfirmationDialogue and DotMatrixPrint components, and the ServicesBase and LanguageContainerService services. These look like leftovers from earlier versions of the page: the class probably no longer references any type from them. The sibling CreateProducts files and the PointofSales page have the same problem, and one of the sibling files lists ViewModels.Common twice.

I'll prune each file down to what it uses rather than move the imports into a shared global-usings file. A global file would hide the dead dependencies rather than remove them, and it would widen what every file in the project sees. In this file I keep the Syncfusion, Cards, inputs, ProductComponents, InventoryQuavoto view models, UOM and System usings. In a couple of sibling files the cleanup also adds one needed import each: Services.InventoryServices in one and Pages in another, probably because types they use resolve through those namespaces.

The risk is a removed namespace that still supplies a type, an extension method, or a name used only from the paired .razor markup. Extension methods are easy to miss, because nothing names the namespace at the call site. Razor markup usually relies on _Imports.razor rather than the code-behind file, but I still need to check that. The real test is that the solution builds cleanly. After that, a quick pass through the create-product pages should confirm that dialogs, barcode handling and localized text still work as before.